A speech bubble control cannot be hidden or shown before any content has been given to it. Calling Hide(), or setting Visible to true or false, on a freshly created SpeechBubble fails, because the show/hide path assumes an inner form that only exists once content is set. Callers should be able to toggle visibility at any time. If the bubble is already visible when its first content arrives, that content should appear.

Right now SetVisibleCore treats showing as always having an inner form. When visible is true, it passes innerForm to WindowsUtils.ShowWindowAndBringToFrontWithoutStealingFocus, positions it and restacks the windows. It then calls setContentsVisible unconditionally. That method's comment already says it needs innerForm, which exists only after a content control has been set, but nothing enforces this. So a bubble without content breaks as soon as its visibility changes, even when hiding.

I'll make the showing branch depend on innerForm being non-null. Otherwise it falls through to base.SetVisibleCore(visible) rather than the hard-coded false, so a content-less bubble still becomes visible as a plain form. setContentsVisible gets an early return when innerForm is null, alongside the existing designer check, and its doc comment changes to match. I prefer guarding at these two points over forcing innerForm into existing early, which would change when the inner window is created. That leaves one gap: a bubble shown before it had content would never show its inner form later. So when the first content is set and the bubble is already Visible, I call setContentsVisible(true). A test should create a SpeechBubble with no content, call Hide, set Visible true (pumping events) and then false, and check Visible after each step.